The analyzer that adds up failure rates (AFR) along a data path no longer builds. It imports a namespace that other cleanup is dropping, and it expects a node from the data-path enumerator's current element. The analyzer needs to compile again and keep producing the same system AFR.

The analyzer walks each data path with `GetDataPathEnumerator()`. For each step it stores `enumerator.CurrentElement` in a local typed as `Lannoria.Network.Node.Node`, then adds `GetAFR(next)` to `systemAFR`, where `next` comes from `enumerator.NextNode`. The new analyzers handle data paths as `ElementDataPath` objects with send and receive rates and an edge. This suggests `CurrentElement` returns an `ElementDataPath`, not a node, so the assignment is a type mismatch. The fix is to declare `current` as `Lannoria.Network.DataPath.ElementDataPath`. I will not cast or look up the node through the element's connectors. The AFR sum only reads `next`, so nothing about the result needs to change.

The `using Lannoria.Network.Node.Computer` import goes too. Other files are dropping the same import, probably because that namespace is being retired. Any later use of `current` in this method still needs a look to check it still fits the element type. A test should confirm the project builds and that a known data path still yields the same summed AFR.